The portfolio screen misbehaves in two ways. First, if one stock in the portfolio has no current price, the values and gains are no longer recomputed for any stock after it, nor for the portfolio totals. Second, after deleting a single stock, the remaining figures are not refreshed. Totals should stay correct when a price is missing and after a deletion. The chart screen should not stop the app building.

In the valuation loop over the enabled entries of TitoliPortafoglioList, a stock whose Valore is null makes the method return. That ends the whole pass: later stocks keep stale values and the portfolio totals after the loop are never computed. This matches the existing comment, which states the behaviour outright. The fix is to skip the stock with continue, so the others and the totals are still computed. I am not substituting zero or the historical cost for the missing price, because that would fake a loss or a flat result for that stock. Skipping it leaves its old figures untouched. Whether the totals then leave that stock out or count its old ControvaloreAttuale depends on the code after the loop, and that still needs a look.

The delete handler calls EliminaSingoloTitolo_Run without awaiting it, so the deletion runs fire-and-forget and nothing recomputes afterwards. I will await it and then await AggiornaDati, so the list and PlusMinusPF reflect the removal. The chart navigation refers to App.GraficiPortafoglioViewModel and GraficoPortafoglioPage, which are not in the build yet, so I will wrap that block in an #if GRAFICI guard rather than delete it. Tests should cover three things: deleting updates the totals, the last deletion empties the list, and an unpriced stock no longer stops the others from being valued.